The test browser helper falls short on the tender details page. A select or textarea whose name is its first attribute is probably never read into the posted form, so dropdown choices and text areas are lost or keyed wrongly. Firing a grid postback such as "Edit$0" or "Delete$0" also forces every caller to pass empty typed-value and file arrays. Both should work plainly so the new tender-page tests read cleanly and post what a real browser would.

Fields collects selects and textareas with patterns that consume the whitespace after the tag name and capture only what follows, so the first attribute starts the captured text with no space before it. It then looks up "name" in that text with Attr. Attr probably expects whitespace before an attribute name so it won't match inside a longer one, and then a leading name attribute is missed. ASP.NET typically renders name first on select and textarea, so these fields likely end up under a null or wrong key. I'd rather move the whitespace inside the capture group than loosen Attr, because Attr also serves input tags and option values, and a change there reaches further. Nothing else about matching changes: option choice still takes the one marked selected or else the first, and textarea text is still HTML-decoded after leading line breaks are trimmed.

Post should let typed and files default to null, so a grid command is just Post(id, argument). Typed is iterated directly, so it needs a null guard, and an empty collection is enough. Click already passes null for files, so that path probably copes with null, but I'll check it. Tests should pin down that dropdowns keep their chosen values after postbacks such as Edit, that a cleared form reads back empty text and "0" selections, and that Edit, Cancel and Delete work through the short Post call.